The drive-selection dialog in frmDrive only hides itself when the user finishes or cancels, so the modal dialog is never really closed from its own side. It should close itself at both exits, and the caller must still be able to read Result afterwards.

Right now frmDrive is opened through frmShow, which calls ShowDialog. Both exits only hide the form. btnCancel_Click sets Result to False and calls Hide. The copy path shows the done message, sets Result to True and calls Hide. The comments explain why: hiding keeps the form around so the caller can read Result and then close it. In frmCardCopy the caller reads frmDrive.Result and then calls frmDrive.Close. That works, but the dialog never actually ends itself. The reason given for hiding also doesn't hold up. A form that is shown with ShowDialog is not disposed when Close is called. It is only hidden, and its properties stay readable.

So I'll call Me.Close at both exits. The order matters: Result has to be set before Close so the value is ready when ShowDialog returns. The comments in frmShow, on the cancel handler and on the finish path need rewording, and so does the comment in frmCardCopy. I think the caller's own Close stays harmless afterward, but I still want to check that. I also need to check whether a FormClosing handler in frmDrive cancels the close, or whether something other than these buttons closes it. If I can, a test should confirm that Result is True after a successful copy and False after cancel, each read after ShowDialog returns.